Exporting a database table to the paged A4 document goes wrong when one row is taller than a whole page. No pass can ever place that row, so the export probably never finishes. Such a row should go alone on its own page, after the table's heading.

The packing loop adds rows from dbAndRow.Rows to curTable while the running height stays below doc.PageHeight. It breaks as soon as remaining plus the next row's Height would pass the page height. A row taller than the page always triggers that break, even on a fresh page. So every pass adds nothing, i stays where it is, and the outer loop probably keeps starting new empty pages. The fix is to break only when curTable already holds more than its heading row group, which I take to mean RowGroups.Count > 1. An oversized row on an otherwise empty page is then added anyway. remaining then goes past PageHeight, the loop ends, and the next row starts a new page. I'll update the comment to say this.

I prefer this to scaling or splitting the row, which would mean new layout work. One thing I still need to check is whether the heading row group really is present on every page. addHeaderRow is cleared after the first use. If a later page has no heading, Count > 1 would let a second data row through before the check applies. A test should put one oversized row between normal rows. It should check that the export finishes and that the tall row sits alone after the heading. The rows around it should be packed as before.